In the elementary level's page-collecting script, the local names are unclear. The raycast result is called `rayh`, and the value taken off the pickup-sound queue is called `count` even though it is used as an index into the sound array. The names should say what the values are, matching the naming being settled across the other level scripts, so the code reads clearly. Behaviour must stay exactly the same.

The page pickup casts a ray from the screen centre, up to `DISTANCE_TO_PAGE`. It stores the result in a `RaycastHit` named `rayh`, checks whether the collider's object is named "Paper", and later destroys that object. The sound playback dequeues an int from `pickUpSoundQueue` into a local called `count`, then uses it to pick a clip from `pagePickUpSounds`. The value is not a count at all; it is an array index. The name is misleading in the one spot where someone would look to work out which clip plays.

I'm renaming these to `hit` and `index`. Those are the names the sibling scripts are moving to for the same raycast and dequeue patterns, so one naming scheme holds across the levels. Both variables are method locals, so each rename touches only its own method: the declaration, the `out` argument, the name check, the `Destroy` call, and the clip lookup. Nothing else changes: not the comparisons, not the distance, not the queue logic. There is no behaviour to test. A compile plus a quick playtest, picking up a page and hearing the clip play, is enough confirmation.